When a player joins a chat room while the game is already running, the room's data arrives through a database update. The player then does not reliably hear what other members say in that room. Messages sent to a room joined mid-session should appear in the room's channel, just as they do for rooms known at login, so newly joined rooms work right away.

The room data comes in through DBManager.ReciveDatas as a "set" of "chat_room" entries that carry a chat_channel id. ChatManager then has to expose that id through GetChannel. The gap I want to close is the step after that. The channel object exists, but the client also has to be listening on the push connection for that group. Otherwise lines sent there never reach channel.messages. Rooms loaded at startup probably get subscribed during boot, while a room arriving later through a data update may skip that step. I still need to check where subscription happens before I decide whether the fix belongs in the chat_room data handler or in ChatManager when it creates a channel.

The test needs to pin down the behaviour from start to finish, not just the internal wiring. It runs inside BootTests.InTheCity so the client is fully in the game. It pushes room 701 with channel 40701 through ReciveDatas and asserts that GetChannel(40701) is not null. Then a second RtmClient acting as uid 10002 connects and sends a group message with a "chat_message" command wrapping an encoded ChatMessage. After PlayerLoop.Run(0.5f) the test checks that channel.messages contains "Salt for sale". Closing Bertram's client before the assertion keeps the connection from leaking into other tests.